Several scripts look up scene objects by name with GameObject.Find and then chain a redundant .gameObject. If the named object is missing or inactive, this throws right at the lookup instead of yielding a clear null. The lookups should be clean and consistent across scripts.

In MoveTowardsTarget, the level-dependent setup and changeLookingAt set target with GameObject.Find("MoveTowardsTheBus") or GameObject.Find("Move Away from the bus"), then take .gameObject of the result. Find already returns a GameObject, so the property only hands back the same object. When Find returns null, because the name is wrong or the object is inactive (as the comment notes, Find only returns active objects), dereferencing it throws immediately. The chaining adds nothing and hides where a missing object is really noticed.

I'll drop the .gameObject access and assign the Find result directly. This keeps the level-name checks and object names exactly as they are. PickUpPoint_Passengers has the same pattern with "Drop point", and the other lookups probably need a look too. Behavior for present objects stays the same. A test should pin down that target ends up as the expected object in each listed level, and that a missing object leaves target null instead of throwing during the lookup.